"One Screw Left Over" says that every 15s something falls off and explodes, but the card is defined so it only happens about half the time. The behaviour should match the description: the stun and the explosion should fire on every 15-second tick. Players trust card text, so a hidden coin flip feels like a bug.

The card uses the three-argument form of Every: a 15-second period, then 0.5, then Do.StunSelf(0.3) and Do.Nova(20, 5). The comment beside it says the 0.5 sits where Oven Left On puts its stated "50% chance". So the card is probably rolling a 50% chance on each tick. Its text, "Every 15s something falls off and explodes", promises nothing of the sort. The fix is to drop the chance and use the plain form, as Roomba Rebellion does with Every(6, Do.Turret(6, 4), Do.Push(15, 5)). Both effects then fire together on every tick, and Hp(1.35) stays as it is.

I could raise the chance to 1.0 instead, but that keeps a meaningless argument in place, and the plain form already says "always". The comment only explained the 0.5, so it goes too. The same card is defined in another catalog file, which needs the same edit so the definitions agree. A test should check that both StunSelf and Nova fire on every 15-second trigger, with no random skip.